In the generated Bmmi dispatch code, the decoded `OpenMode` argument for the `Open` and `OpenFile` calls is in a local named `modes`. The plural suggests a collection of flags, but it holds one mode. Rename it to match the single parameter so the generated stubs read correctly.

Right now the `BITMAP_OPEN` and `BITMAP_OPEN_FILE` cases each decode one `OpenMode` with `OpenModeMarshaller.Decode(data.Reader, ch)`. They free the incoming buffer and then pass the value to `Instance.Open` or `Instance.OpenFile`. Both store it in a local called `modes`, which is misleading because it is a single value. This is a pure naming issue. Behaviour stays the same: decode order, the `ch.Free(data)` call and the reply handling are untouched. Since this code comes from a generator, the fix probably belongs in how local names are derived, most likely from the parameter name. Hand-editing one file would not hold.

The same naming problem appears in the struct marshallers for `FileInfo` and `BitmapInfo`. There the `Thumbnails` field goes into a local called `key`, which should become `thumbnails` in the `Dus.Assert` check and the encode call as well. Each case block has its own scope, so reusing `mode` in both cases cannot collide. No test can detect a local rename. The existing round-trip tests for `Open`/`OpenFile` should still pass, and regenerating the output should give the same wire bytes.